The comment in the backup form's closing handler says the main menu drops out of OpenForms before its FormClosed only "under Mono". That wording misleads readers into treating the guard as a Mono-only workaround. It should describe the behaviour as general, so nobody removes the check when targeting .NET.

In LocalBackupFrm_FormClosing, the handler re-enables timerMisc and timerLockout on MainMenuFrm. It does that only when l_closeRestart is 0 and Application.OpenForms("MainMenuFrm") still returns a form. The guard covers the case where the bar's own closing is what closes this backup form. By then the bar is no longer in OpenForms, so there are no timers left to restart. The code is right; the comment is not. It ties the early removal from OpenForms to Mono, which suggests that on .NET the bar would still be listed. Someone could then decide the null check is redundant there.

Nothing else needs to change. The condition, the l_closeRestart check and the timer calls all stay exactly as they are. I'm only rewording the comment to say that a form leaves OpenForms before its FormClosed runs, with no runtime named. Since no behaviour changes, there is nothing new for a test to pin down. Other forms probably carry the same Mono-specific wording, and that still needs a look.